The COM interop declarations for the KGrid control carry attribute arguments written as bare numbers cast to short, such as the non-browsable flag on the indexed property accessors (TextArray, ColAlignment, ColAlignmentFixed, TextMatrix, ColWidth, ColHeaderText, ColumnHidden, ColumnLocked) and the interface kind on the __MKGrid event interface. Readers cannot tell what these values mean without looking them up, and a typo would go unnoticed. The declarations should state their intent in readable, named form while describing exactly the same COM contract as today, so the control behaves identically at runtime.

Today every indexed accessor listed above on the grid interface is marked with TypeLibFunc(((short)(1024))), and the __MKGrid dispinterface carries InterfaceType(((short)(2))). Both attributes have constructor overloads that take the matching framework enum, so the short forms are valid but opaque. 1024 is 0x400, which is TypeLibFuncFlags.FNonBrowsable, and 2 is ComInterfaceType.InterfaceIsIDispatch. The class file alongside already uses the hex spelling 0x400 for the same accessors, so the two files are inconsistent even in how they write the raw value.

The need is readability and consistency, not a behaviour fix. Nothing is broken at runtime. But these are hand-maintained COM bindings: a wrong flag on a non-browsable property or the wrong interface type on the event source interface can cause subtle binding failures that are hard to trace back to a number. Named enum members make each declaration checkable at a glance and put a stop to magic numbers in this file.

The approach is to switch each attribute to its enum-typed constructor overload: TypeLibFunc(TypeLibFuncFlags.FNonBrowsable) and InterfaceType(ComInterfaceType.InterfaceIsIDispatch). I prefer this over keeping the short overload with a comment, or writing (short)TypeLibFuncFlags.FNonBrowsable, because the enum overloads exist for this purpose and leave nothing to cast. Both overloads end up exposing the same Value through the attribute's property, so anything that reads these attributes through reflection or the interop marshaller sees the same flags. The only difference is how the argument type is recorded in metadata, and the CLR reads both.

Some edge cases are worth checking as I go. Every TypeLibFunc I touch here carries exactly 1024 and no combined bits, so a single enum member fits. If any carried a combination, I would need an OR of flags rather than one name. The DispId values, MarshalAs and In attributes, and MethodImpl(InternalCall) stay exactly as they are. This file also still has TypeLibType(((short)(4240))) on __MKGrid, which is a combination of several TypeLibTypeFlags bits. I am leaving it numeric in this pass. Converting it correctly means decomposing the value into its member flags and verifying the sum, which deserves its own careful step.

The class declaration in the companion file needs the same treatment so both sides agree: its TypeLibFunc((short) 0x400) accessors become FNonBrowsable, ClassInterface((short) 0) becomes ClassInterfaceType.None, and TypeLibType((short) 0x20) becomes TypeLibTypeFlags.FControl. The ComSourceInterfaces string naming KGrid.__MKGrid and the GUIDs stay untouched. I should probably also search the rest of the interop sources for remaining short-cast attributes, to see whether other interfaces in the project follow the same pattern.

A test should pin down the equivalence of the old and new forms. Using reflection, it can assert that each of these accessor methods on the interface and the class reports a TypeLibFuncAttribute whose Value is FNonBrowsable. It can assert that __MKGrid's InterfaceTypeAttribute Value is InterfaceIsIDispatch and that MKGridClass reports ClassInterfaceType.None and FControl. The assembly must still build against the same method and DispId set. If a host application test exists, a smoke test that creates the control, sets TextMatrix, and receives an event through __MKGrid would confirm the COM contract is unchanged.